The migration code that reads update history carries throwaway locals. The inner text is stored in one variable and the parsed enum in another before landing on action.Result or history.Result. Fold these into direct assignments so the parsing reads plainly, with behaviour left exactly as it is.

In the migration code, two places parse an IssueResult. One takes the inner text of resultEle and the other takes the isInstalled string. Both go through Enum.Parse and cast to IssueResult. Each time the value passes through temporary locals (resultStr and result in the first case, result in the second) and is then copied onto action.Result or history.Result. Those locals are used nowhere else. They only add noise, and the same name, result, is declared in two separate scopes. I'll assign the parsed value straight to the property. The guards stay the same: the null check on resultEle and the string.IsNullOrEmpty check on isInstalled, and the history and Symptom logic after them is untouched.

This is a pure refactor. Enum.Parse still runs with the same inputs and still throws on unknown text, exactly as it does now. I'm not changing it to TryParse, because that would alter behaviour on bad data. The same cleanup fits the spot in another file that returns EncryptUpdateFile(readData) through a saveResult local. Existing migration tests should pass unchanged. At most, one test should confirm that a known result string still maps to the same IssueResult value.